The per-file XML size limit is hard-coded as 10 MiB in many parsing sites, written in several forms (10 * 1024 * 1024, 10_485_760, 10485760). If the import limit changes, these copies drift apart. Every parse should follow the one limit the CFDI reader uses.

Right now this determination parser builds its XmlReaderSettings with DTDs prohibited, a null resolver and MaxCharactersInDocument set to a literal 10 * 1024 * 1024. The same cap is repeated across the extraction, cash-paper, projection, identity and import code, in three spellings. Nothing ties them to the reader's own per-file limit, so changing one silently leaves the others behind. I point each site at CfdiReader.MaxFileBytes rather than adding a local constant per class. That keeps a single source of truth next to the reader that already defines acceptable input. I update all the sibling sites together so none keeps the stale literal. DTD and resolver settings stay as they are.

One subtlety is that the setting counts characters while the byte checks in ImporterXmlIdentity and DocumentaryPaymentProjection count bytes. For UTF-8 the character count is at most the byte count, so reusing the byte limit as the character cap should never trip before the byte check does. The comments here and elsewhere still say "10 MiB" or "10485760", so they need a look if the constant's value differs. A test should pin that a document exactly at MaxFileBytes still parses, since the byte checks use a strict greater-than. It should also pin that one byte over is rejected.